On the company screen, double-clicking a row in the quotes, sales orders, sales invoices or purchase orders history grids does nothing, because the handlers are empty. The same goes for the diary buttons: add reminder, create appointment, create task and create telephone call for the company, and the reminder, appointment and phone-call buttons on the contact.

Those quote, order, invoice, purchase-order and diary-entry screens now exist. A double-click should open the record on its own screen. A diary button should start a new entry of that type for the company, with the selected contact as attendee where the button is a contact one.

The incoming-mail buttons can stay inert.

Right now the four history-grid double-click handlers (dgvQuotes, dgvSalesOrders, dgvSalesInvoices, dgvPurchaseOrders) are empty bodies. The comment above them says the target screens are not in the build. The seven diary buttons are also empty, under a comment that blames the missing DateKeeper and incoming-mail screens. Those screens are now available: frmQuotes, frmSalesOrders, frmPreviewReprintInvoices, frmPurchasingPlaceReceiveCost and frmEntryDetails. So the only thing missing is the wiring. Only the incoming-mail, import-email and survey buttons really have nothing to open, and they keep their empty bodies under a comment narrowed to match.

The four grid handlers all do the same thing. Each takes the clicked row, reads an ID column, builds a form with recordToLoad set, parents it to this form's MdiParent and shows it. Four hand-written copies would drift apart, so I'll write one OpenRow helper. It takes the grid, the row index, the key column name and a Func<int, Form> that builds the screen. Each handler becomes a single line naming its key column and screen: Quote_ID for quotes, SO_ID for sales orders, SI_ID for invoices and PO_ID for purchase orders. I set Tag to an empty string on the quote and invoice screens only. Those forms probably read Tag to decide their mode, which I still need to confirm, while the sales order and purchase order screens are set up through recordToLoad alone.

OpenRow has to guard three edge cases. A double-click on the header arrives with RowIndex -1. A row that isn't bound to a DataRowView, such as the new-row placeholder, has nothing to read. A row whose key is DBNull would make Convert.ToInt32 throw. In each case the helper returns quietly. Using the bound DataRowView rather than cell values also means the key column doesn't have to be visible in the grid.

The diary buttons get the same treatment through OpenDiaryEntry. It takes a type string and an optional contact ID that defaults to 0. It returns if no company is loaded. Otherwise it constructs frmEntryDetails with "NEW", the type and DateTime.Now, sets MdiParent, shows the form, and then calls addCompany with company.Company_ID and addContactAttendee with the contact ID. I call Show before the two add calls because the entry form probably needs its controls and lists initialised first. I still need to check that. The company-level buttons pass no contact. I need to look at whether addContactAttendee treats 0 as "no attendee" rather than adding a blank one. The contact buttons pass SelectedContactId(), which already exists. The type strings are "Reminder", "Appointment", "Task" and "Phonecall", and they must match what frmEntryDetails expects.

Outside this file, the Designer event hookups probably already exist, since the handlers are already declared. The tests should use the DialogWatch pattern the suite already has. Double-clicking a seeded row in each grid should surface exactly one window of the right type, with recordToLoad equal to that row's ID. A double-click at row -1 should open nothing.

For the diary, a test should click each company button and check that an entry screen opens with the right type and is tied to the company. The contact variants should also check that the selected contact is the attendee. With no company loaded, a button should open nothing.